The wizard test driver handles boxes that block the UI thread: a timer closes them and records their text. The wizard now shows the exception dialog and the Perl module checklist without waiting, so those boxes can stay open after a click, or the timer only catches them later. A test also cannot answer a box, for example by clicking something in it, instead of just closing it. Tests need every box closed and recorded right after each click. They also need a way to handle a box themselves.

Right now closeBoxes runs only on the timer tick. It gathers every visible open form other than Form, logs the text of its messageLabel (messageValueLabel for ExceptionDialog), and closes it. That works while boxes are modal, because the timer fires inside the nested message loop. But showException and the checklist now call Show() instead of ShowDialog, so PerformClick returns with the box still up. A test that reads LastMessage right after Click would then see stale text. So I'll call closeBoxes right after each PerformClick, in both Click and the click-by-text method, and not wait for the timer.

For answering boxes, I'll add a public Func<Form, bool> Answer. When it is set, each box goes into an answering list before the callback runs. If Answer returns true, the box is left alone. The sweep also skips forms in that list. That matters because Answer may itself open a modal box, and the timer then runs closeBoxes again inside that loop. Without the skip, it would close the box being answered under the callback. The boxes Answer opens are not in the list, so they get closed as usual. If Answer returns false, the box still gets closed. Answer might close or dispose the box itself, so I check IsDisposed before calling Close.

The list is never cleared, which is fine for one driver per test. A test should confirm that a click's message shows up in LastMessage straight away, and that nothing stays open afterwards.